The static constructor of NavigatorType wraps its VALUEMAP registrations in two pointless nested brace blocks. This makes a trivial initializer look as if it had scoping or structure that it does not. Flatten it so the registration of each navigator type reads plainly, with no change in behavior.

Right now the static NavigatorType constructor opens two empty scope blocks, one inside the other, and only then adds INTEGER, STRING, VECTOR, FIXEDPOINT, DISCRETENUMERIC, DOUBLE and DATETIME to VALUEMAP, keyed by each one's name. The blocks declare no locals and guard nothing, so they are pure noise. I am removing them and keeping the seven Add calls in the same order. I am not rewriting the map as a collection initializer or a loop over the values. A plain cleanup should not change how the map is built, and either rewrite could affect the order in which static fields initialize relative to VALUEMAP, which would need checking first.

Behavior should stay identical. The same keys map to the same instances, and a duplicate name would still throw on Add, just as it does now. No other files are part of this tidy-up. A test worth having looks up each of the seven names in VALUEMAP and checks that it returns the matching static instance.